The group picker that lists all available groups offers every group the user may see, including groups already assigned to the task. They should not appear there. Only visible groups that are not yet task groups should be offered, so duplicates can't be picked.

Right now the loop over lGroups adds each group to m_Groups as long as ArManager.Instance.CanShowGroup(group.ID) allows it. Groups already in m_TaskGroups pass that check too, so they show up in ultraGridAllGroups beside the ones already assigned. I'll add a second condition so a group is skipped when it is already a task group. I'll keep that in a small helper that walks m_TaskGroups. The helper compares by ID with object.Equals rather than by reference, because the CTIGroup instances in lGroups and m_TaskGroups are probably separate objects for the same group.

m_TaskGroups has to be filled before this loop runs, and I still need to check that where it is loaded. If every visible group is already a task group, m_Groups ends up empty. The row-selection code after the loop selects Rows[0], and I need to check that it is guarded against zero rows. A test should confirm three things: visible non-task groups stay in the list, task groups matched by ID are left out, and groups that CanShowGroup rejects are still left out.